All over the business logic and report UI, the choice of database dialect is made by comparing CurrentSettings_v2.DatabaseType against the bare literal 2. That number means PostgreSQL, but nothing at the call sites says so. Readers have to find that out from scattered comments, and the literal can drift or be mistyped without anyone noticing. I want each of these checks to state plainly that it tests for PostgreSQL, through the project's database-type enumeration, while keeping exactly the same behaviour. The queries, the parameter prefixes and the choice of connection type must all stay as they are.

Today every dialect decision compares the integer DatabaseType with 2. In the tables logic this picks the ":" or "@" parameter prefix. It also picks the PostgreSQL or SQL Server text for the order count, and for the insert with RETURNING id, the update, the guarded delete and the bulk location update. The same comparison is repeated in other places. The connection factory uses it to choose NpgsqlConnection and the bulk-copy path to choose BulkPostgreSQL. QueryDefault uses it to return QueryPostgreSQL. It also decides which report query and which filter values are used, plus the goods modifier, payment type, code generator and TelraTix queries. Several comments exist only to explain that "type 2" means PostgreSQL. That is the real problem: the meaning lives in prose, not in the code.

I'll replace each literal with (int)EDatabaseType.PostgreSQL. DatabaseType on CurrentSettings_v2 is an int, so the enum has to be cast at the comparison. I could change the settings property to the enum type instead. That change would ripple into serialization of the settings and into every caller. It would also risk breaking stored configuration, and this is meant to be a pure readability fix. Adding a helper such as an IsPostgres property is tempting too. But the enum is the existing vocabulary, and a direct cast keeps each site readable without adding an API surface.

The key correctness point is that EDatabaseType.PostgreSQL must actually equal 2. If its underlying value is anything else, every PostgreSQL installation silently falls back to SQL Server syntax and to SqlConnection. I'll confirm the enum's declared values before touching anything, and probably pin that value explicitly in the declaration if it isn't already. I also have to make sure that each file doing the comparison imports the enum's namespace, which may mean adding using directives in the UI and module files. Sites in files I'm not currently editing need the same sweep. A search for "DatabaseType == 2" and for related forms like "!= 2" should turn them up.

The comments that say "DatabaseType is 2" or "type 2" become slightly stale once the comparison is self-describing. They are still accurate, though, so I can leave or reword them without harm. Non-PostgreSQL values still take the SQL Server branch everywhere, since the else paths are untouched.

A test should pin down that (int)EDatabaseType.PostgreSQL == 2, so that the persisted setting keeps its meaning. A second test should set DatabaseType to 2 and check that QueryDefault returns QueryPostgreSQL and that the connection factory yields an NpgsqlConnection. With any other value, it should check that the default query and the SQL Server path come back.